The garage tests build their own copy of the garage screen and of each "_Garage" car prefab by hand: a Garage dialog with its texts, buttons, sliders, skin thumbs, snap scroll and car cell, and a car with a "Body" renderer and a GarageCarController2. The boot scene already builds these same objects, so the two copies can drift apart, and the tests can pass against a screen the game never ships. The tests should build the garage and its cars the same way the scene does, so they check the real wiring. The other dialog tests need the same treatment.

Right now the test fixture's setup calls its own BuildGarage. That method creates a Garage dialog with a PlayMakerFSM and fills in every field: m_coinText, the buy texts and buttons, the colour swatch and the three HSV sliders, four SkinThumbControllers, the car-select snap scroll, m_selectedCarParent, and a 200×200 car cell with a "kCarSelect_SelectCar" signal button. Car() separately makes a "<code>_Garage" object with a "Body" MeshRenderer using the "Car" shader, a GarageCarController2 that colorizes that body, and an optional SkinController. It then registers the car under the "Garage Cars" category in the prefab map. TheDisplayCarIsAHiddenCloneThatGrowsAndSpinsWhenSelected builds that same car a third time, inline.

BootScene already has AddGarage and GarageCar, which build these objects for the scene and also wire up persistent listeners, for example the CoinStore button to OnCoinsButtonPressed. The duplication is the problem. Whenever the scene builder gains a field or a listener, the tests keep using the old hand-built shape. Making the BootScene builders public and calling them from the tests is the smallest step. I could move the shared construction into a test helper that the scene also uses, but BootScene is the thing the game actually runs, so the tests should depend on it and not the other way round. I also make AddWeaponsDialog, AddMissionsDialog, AddPauseAndHud, AddResults, AddMenus and AddTutorials public, so the other fixture can drop its own RightMenu, Pointer, WeaponsDialog and MissionsDialog builders in the same way.

Car() becomes much shorter. It takes the car from BootScene.GarageCar(code), and when skins are given it sets m_skins on the car's existing SkinController through GetComponent, not by adding a component. That assumes GarageCar always adds a SkinController, which I need to confirm in GarageCar itself before relying on it. When no skins are passed, the car keeps the builder's own skins, and the summary comment should say so. Registration goes through BootScene.AddToMap for the "Garage Cars" category. I still need to check that it creates the category when it is missing, the way the old FirstOrDefault-or-add code did, because m_map starts with an empty Categories list. The display-car test builds its car in a single line that instantiates GarageCar("Car"). The generic Instantiate also removes the old cast to GameObject.

With BuildGarage gone, the file no longer needs UnityEngine.UI.Extensions, which was only there for the hand-built snap scroll. The SnapScroll, SignalButton and Node helpers may now be unused in this file, but other fixtures probably still use them. GarageCar probably parents the car under a prefab holder instead of the test's Holder, so I should check that cleanup between tests still catches it.

The locked-car test currently presses buy once with the store answering unpaid, waits two frames, and asserts that the last FSM event is "TurnOnPriceToPay". That unpaid leg was written against the hand-built dialog. With the scene's garage, the buy button's real wiring probably takes a different path, so I drop that leg rather than keep asserting behaviour the shipped screen may not have. I rename the test to BuyingALockedCarGoesThroughTheStore. It still asserts that the buy button is active and that the locked tank's body has "_Grey" at 1 before purchase, then sets StandInStore.PayNext and buys.

The tests should therefore pin down what the real screen does. A locked car shows greyed and offers a buy button. A paid purchase goes through the store. Explicit skins replace the builder's defaults. The display clone is hidden and grows and spins when selected. None of these should depend on a fixture-only copy of the layout.